In 3D charts, the side walls are lit wrongly. Strips on the Left wall get a normal pointing away from the chart, so they shade as if seen from behind. Separately, a wall's pending regeneration can be silently dropped when its owners update. The Left wall should face +X toward the chart, and queued updates should survive until they are processed.

The strip generation picks the normal sign from `m_wallType`. It uses +1 only when the type is `WallType.Front`, and -1 otherwise. The comment admits that only Left and Right call this path, so the Front check never fires and both side walls get -X. The Left wall's strips face +X toward the chart, so the Left wall is the one that needs +1. The Right wall keeps -1. I'm changing the condition rather than flipping the default, so Right stays correct. If Front ever reaches this code it will get -1, not the +1 it gets today.

In the owner-update handler, `m_bNeedsUpdate` is assigned from `done`. That clears any regeneration that was already requested whenever the base reports no owner change. Or-ing with `done` keeps an earlier request alive, while material-owner changes still don't set the flag themselves.

Tests should check the Left and Right normals' signs. They should also check that a set flag stays set after an update call that returns false.